Clicking the switch/up button in an ordinary room can fail when the selected object sits at a higher position in the object list, for example the shutter group "Alle Zimmerrollladen" in Bad 1. The Zusatz-only "Zeit synchronisieren" check should not get in the way of other rooms. The button should work there, and the per-object caption behaviour should be covered in a room with more objects.

The click handler starts with a check for the "Zeit synchronisieren" entry of the "Zusatz" room. It joins its two conditions with `And`, so `ObjektZusatzNamen(ValueObjkt)` is evaluated even when `ZimmerNamen(ValueChmbr)` is some other room. In a room whose object slider goes further than the Zusatz name table, that lookup probably runs past the end of the array and throws before the real switching code runs. Switching to `AndAlso` makes the Zusatz lookup happen only once the room really is Zusatz. Wrapping the lookup in a bounds check would also work, but short-circuiting states the intent directly and keeps the condition as it is.

The existing test only used Küche at objects 2 and 3, low indices that never reached the failing path. I'm moving it to Bad 1 (device room 7). It still checks the per-object caption: "Licht Wand" at position 4 toggles from "einschalten" to "ausschalten", keeps that caption after moving to 5 and back, then toggles back. It then moves to position 7, "Alle Zimmerrollladen", clicks, and expects "hochfahren". That last step pins down the case that failed: a click on a high-index object outside Zusatz must run without error and update the caption. Other `And` conditions in the handlers probably need a similar look.